When a card is offloaded with media reporting turned on, the reports have nothing about the clips. No clip is indexed from the source. After the copy, nothing extracts each clip's metadata or still image. The transfer's JSON log names a metadata file and a thumbnail for every clip, but nothing is written to those places. Once a transfer that copied clips finishes, each clip should get a metadata JSON describing the copy on the destination and a still saved where the log expects it. That gives the media reports real content. A test should prove this end to end.

Today a finished transfer only copies, verifies and writes sidecars. The transfer log JSON does list clips, each with an id, a name, assets, a jsonLocation and a thumbnailLocation. But the transfer only fills its Clips from a feeding group, so a plain source has none. The engine also never starts the metadata and thumbnail job when a transfer ends. With ReportingMedia on, the reports end up pointing at files that never appear.

The fix has two halves. First, while the transfer prepares its process list, it should ask HermesController to index SourceNode.Paths when Clips is still empty and ReportingMedia is set. Second, the engine should start one metadata and thumbnail job per finished transfer. It starts the job only when the transfer completed or completed with warnings, has clips, has a TransferLogJson, and media reporting is on. A transfer can announce its end more than once, so the engine remembers which transfers already have a job. It also keeps a count of jobs still in INITIAL, STARTED or EXECUTING, and the reports can wait on that count.

Running the job end to end exposes three mismatches in the job itself. Its private clip class reads Metadata and Thumbnail, but the log writes jsonLocation and thumbnailLocation. Those properties need JsonProperty names, or the job sees null paths. The expected still URI is built as "file:///" plus the path. A path that already starts with a slash would get one slash too many, so leading slashes should be trimmed. The source-path lookup and the destination-path trimming hard-code the backslash, which probably breaks on other platforms, so they should use Path.DirectorySeparatorChar.

For the test I extend PresetsAndSidecarsTests rather than writing a new fixture. It already builds cards with A001.mov and sub\A002.wav and runs a transfer through TransferOne. The test initializes HermesController with the hermes.exe that ships beside the test assembly and a cache folder under _root, with 60-second timeouts. HermesController is a singleton, so Dispose must reinitialize it with a null path. Otherwise the other tests would inherit a configured Hermes and start indexing clips they never expected. The test also asserts that ReportingMedia is on by default, since the whole path depends on that setting.

The job runs after the transfer reports completion, so the test needs a wait. I poll until MetadatAndThumbnailJobsInProgressCount reaches zero and every clip's jsonLocation exists, with a 60-second deadline. Polling on both conditions covers the short window before the job is even registered. The deadline keeps a broken run from hanging the suite. After the wait, the test asserts the count really is zero, so a timeout fails loudly.

The assertions should pin down what the reports rely on. The clip names are A001 and A002. Each clip has exactly one asset, with the result "verified". The metadata JSON's filePath is the copy under FinalDestinationRoot, not the source, and its fileSize matches that copy's length on disk. The thumbnailLocation file name is the clip's id followed by "_0.jpg", and that file exists. These checks tie the job to the destination copy and to the naming scheme the log already promises.